The nested helper classes in EntitiesAsRels that walk and build its element array are named `wt` and `wu`. These names say nothing, so stack traces, debugger views and call sites are hard to read. The sibling schema types in the erschema namespace are getting the same treatment. Give the array constructor and array traverser inner classes descriptive names that say what they do. Their behaviour must not change, and every reference to them in this class has to keep compiling.

EntitiesAsRels has two nested helpers. `Constr.wt` implements ArrayConstr and is what `asUntyped()` wraps in an UntypedConstr. `wu` implements ArrayTraverser and is what `traverser()` wraps in a SchemaTraverser. The traverser keeps an index `dah` and reports more elements while `dah < dai.size()`. Neither name tells a reader that one builds elements and the other walks them.

I plan to rename `wt` to `ElemConstr` and `wu` to `ElemTraverser`. That matches the array-versus-struct split the other erschema types are using: array-backed types like Entities get Elem*, and struct-backed ones like DangerousFuncs get Field*. I prefer a shared convention over one-off names per class. It keeps the generated-style types consistent, and it lets someone who knows one of these types read the others. Because these are nested classes, the same short names can repeat across outer types without clashing. Each constructor has to be renamed along with its class. The two `new` expressions in `traverser()` and `asUntyped()` must point at the new names.

Nothing else inside these classes changes. Fields, the null check on the constructor argument, and the `isDone` handling all stay as they are. The classes are public nested types, so any code outside this file that names `EntitiesAsRels.wu` or `EntitiesAsRels.Constr.wt` directly would break, and I still need to search for that. A test should check that `traverser()` and `asUntyped()` on an EntitiesAsRels instance still yield a working traverser and constructor that visit the same elements as before.